The filter dialog remembers the user's last choices in shared static fields on the main form, but the field names say nothing true about their contents. The province is kept in something called "owner", the district in "status", the production year in "last row key", the region in "last filter text", and so on. Anyone reading or changing the filter code has to trace each combo box to work out what a field really holds, which makes mistakes easy. Each remembered selection should be named after what it holds. The dialog and main form must behave exactly as they do now.

Today the dialog stores each criterion in a `MainForm` static string whose name has nothing to do with the data. `kcbil` (province) writes `SelectedOwner`, `kcbilce` (district) writes `SelectedStatus` and also sets `SelectedCode` to "İlce", `kcbmudurluk` (directorate) writes `SelectedKind`, `ktxtyil` (year) writes `LastRowKey`, `ktxtemrno` (order number) writes `LastSearchText`, `kcbbolge` (region) writes `LastFilterText`, and `kcbdepartman` (department) writes `LastStatusText`. The restore block in the load path reads the same fields back into the controls when each is non-empty. The reset handler `kbtyenile_Click` clears them all and puts `SelectedCode` back to "İl". The names read like leftovers from some other purpose. `LastFilterText` and `LastStatusText` in particular sound like UI text, not a region and a department.

That mismatch is the whole problem. Nothing computes a wrong value. But the department handler checks `LastFilterText` to decide whether the region has been picked, and that check only makes sense once you know the field holds the region. I want the names to carry that meaning: `SelectedProvince`, `SelectedDistrict`, `SelectedAreaType`, `SelectedDirectorate`, `SelectedYear`, `SelectedOrderNo`, `SelectedRegion` and `SelectedDepartment`. These match the existing `Selected...` style of the fields beside them, like `SelectedRecordId`. "Area type" fits the "İl"/"İlce" marker better than "code".

I could go further and gather these into a small settings object, or rename the Turkish control names too. Both would widen the change and mix a behavioural refactor into what should be a pure rename. I'll keep the flat statics and the control names as they are. Every read and write maps one-to-one onto its new name, and the declarations keep their order and their `string.Empty` initial values.

The rename has to reach every use. In `MainForm` that means the declarations and the branch that clears province, district and directorate and resets the area type from `StringResources.Get(1707868760)` before `RefreshGrid()`. In the dialog it means the restore block, each change and drop-down handler, and the reset handler. The doc comments also name the old fields: the load summary says the year change saves `LastRowKey`, the district handler's summary mentions `SelectedCode`, and the reset summary says "0" is saved as `LastRowKey` again. Those need the new names too, or the comments will point at fields that no longer exist. Other parts of the project probably read these fields when building the grid query. The compiler will flag any direct reference I miss, but anything reaching them by name as a string, such as reflection or saved settings keyed on the field name, still needs a look.

Because this is a rename, the quirks stay exactly as they are. The year still gets overwritten on load, and `ktxtyil_TextChanged` still replaces `alansecim` outright. The department handler still assigns the department in both branches and only opens the region drop-down when no region is remembered. The reset still leaves `FilterMode` handling where it is. I won't touch any of that here, so the change stays reviewable as names only.

A test should pin down that behaviour is unchanged. After choosing province, district, directorate, region, department and order number, then closing and reopening the dialog, the same controls should show the same values. After the refresh button, every remembered value should be empty except the area type, which should be "İl", and the year, which should be "0". After picking a district, the area type should be "İlce". A clean build with no leftover references to the old names is the other half of the check.